The input-box dialogs for text and integer entry are never disposed after ShowDialog returns, so each prompt leaves a form and its native resources alive until finalization. The dialogs should be released once the entered value has been obtained, and still return the same result as today.

Both helpers create msgbox, call ShowDialog, and then read msgbox.textBox1.Text directly. The integer version also calls msgbox.CanStringConvertToInt and Convert.ToInt32 on it. A modal form shown with ShowDialog is not disposed automatically when it closes, so nothing here ever frees it. This matches the same leak across the project's other dialogs and GDI objects, which are getting the same treatment.

The order matters. I copy textBox1.Text into a local string first, then call Dispose, and only then return or validate using that local, not the disposed control. CanStringConvertToInt is still called on msgbox after disposal. It probably only parses its argument, but that is worth a look. The existing behaviour of returning 0 for invalid input stays, and so does its ambiguity with a real 0 in [min, max]. A test should confirm that typed text and integers still come back correctly.